The test command helpers still read data members such as the plan scope, blocking-reason code and asset kind, and the presentation and outcome fields, through method-call syntax. Those members are now plain properties, so these call sites no longer compile. They need to read the values as properties, with the existing matching behaviour kept as it is.

In this file the matcher helpers call plan.Scope(), reason.Code() and reason.AssetKind() and compare the results with ExpectedCode, ExpectedClanCode and ExpectedValue. The MigrationPlan and BlockingReason types have probably moved these values to properties as part of a wider cleanup. Other test command files use the same pattern on preflight and leave-preview presentations (Title, IsRequired, IsBlocking, Items, IsBlocked) and on ShellOutcome (Kind, Detail, WoundedCount, HealthyCount), so every caller has to change together or the build breaks. The fix is to drop the parentheses and leave the comparisons as they are. The null-coalescing fallback on Code, the ordinal comparison and the equality checks all stay the same.

I should not drop the parentheses everywhere without checking. ShellOutcome.Count() is still called as a method in the siege replay log, so I only convert members that really are properties now. The existing matcher tests should still pass unchanged. A successful build is the main proof, and I still need to look for any remaining call sites elsewhere in the project.